The persist command crashes with an unhandled exception when its first argument is not a whole number, and it silently ignores a lone argument. It should instead print a short usage message and exit with a distinct code. The saved-object count it reports at start should also reliably reflect what was read from disk.

Today Persist takes the manager that PersistenceScene returns and calls int.Parse(args[0]) twice once two or more arguments are given. Non-numeric input throws, and a single argument just skips the save branch, so the user gets no hint about the expected "number name" form. I'll parse args[0] once with int.TryParse into a local, and reuse it for both the lookup and the later mutation of data.Num. If there is exactly one argument, or two or more with an unparseable first one, I'll write "usage: persist [number name]" to stderr and return 2, which keeps it apart from the 0/1 results other commands use. No arguments stays valid and only reports the count.

For the count, I'd rather not rely on whatever state the manager is in when PersistenceScene hands it back. I'll add a DataPersistenceManagerContainer to an inactive "SavedObjects" object, activate it, and run one EngineLoop.Frame so its start-time read has probably happened before EntryCount is printed. I still need to check whether PersistenceScene already adds its own manager that could clash with this one. A test should pin down exit code 2 for one argument and for a non-numeric first argument, and a correct count and round trip on a second run.